The areas of a page — the page itself, its header, body, footer and columns — each have their own positioning logic. Nothing captures what they all are: a rectangle in page coordinates that belongs to a page. I want them to share one common base so layout code can treat any page area uniformly. Each area should also be able to drop the data it cached while the document was generated.

Today the file starts with the class that describes an area of an origin page copied or positioned onto a page. Nothing in this namespace gives the page and its sub-areas a common shape. I'll add an abstract PageAreaBase with three members. The first is an abstract Page property that derived areas implement. The second is a read-only Bounds of type RectangleD. The third is an internal SetBounds(left, top, width, height), so only the layout engine assigns the rectangle. I'm keeping the constructor internal because outside code has no business deriving page areas. I'm marking the class EditorBrowsable(Never) because it is plumbing, the same way the new LengthRef and LengthAbs classes are.

For cleanup I'll add an internal ClearTemporaryInfo that calls a virtual InternalClearTemporaryInfo, which does nothing in the base. That lets derived areas release their caches without each one defining its own entry point. It probably means the existing page, header, footer and column classes need to derive from this base and override the hook, so that needs a look. A test should check that Bounds reflects the last SetBounds call, and that ClearTemporaryInfo reaches a derived override.